Spore sleep does not behave like real sleep yet. A target hit by it should be incapacitated (downed) for the whole effect, then wake up and lose the effect after one in-game day, here 60000 ticks. A target that cannot be affected must never end up downed.

Right now the spore sleep test checks three things before the colonist case. Casting twice leaves a single UP_SporeSleep hediff. After 300 ticks the rest need sits at 0.4. A cut's severity moves to 9.7. Nothing checks that the raider is actually out of the fight, or that the effect ever ends, so the hediff probably neither downs the pawn nor has a fixed lifetime. The cleanest fix is probably in the hediff definition itself: a capacity cap that forces Downed, plus a disappear timer of exactly 60000 ticks. I prefer that over setting downed state in the cast code, because the game recomputes Downed from health and would likely override a manual flag. It also means the pawn gets up on its own once the hediff is removed.

The test should pin down the exact boundary. The raider is downed right after the cast and still downed at tick 59999. At 60000 it is no longer downed and the hediff is gone. The refused colonist case should also assert that the colonist is not downed. Whether a recast resets the timer is not settled here and still needs a look.